Autocomplete suggestions in the positions table crash for some long items. When a result is longer than the column and the match ends exactly at the column width, or sits near the end of the text, building the shortened text throws. These suggestions should instead appear trimmed with an ellipsis.

The suggestion formatter trims resultItem to columnLength around the match. Two branches misuse Substring, which takes a start and a length. When index + prefixText.Length == columnLength, it starts at index - columnLength. That is negative whenever the prefix is non-empty, so it throws. In the near-the-end branch (resultItem.Length - index < halfLength), the length it passes is resultItem.Length. Because the item is longer than columnLength, start plus length goes past the end of the string, so that branch always throws.

For the first case I take the first columnLength characters and add a trailing "...". The match ends exactly at columnLength, so it is fully visible, and this matches what the index <= halfLength branch already does. For the end case I keep the leading "..." and pass columnLength as the length, giving the last columnLength characters. The same faulty pattern sits in the other table and record controls' suggestion formatters, and they need the identical fix. A test should pin down both branches with an item longer than columnLength, checking there is no exception and the exact output text.